The private helper in the launcher's main docking form that finds the docking Content hosting a given UserControl has a casing typo: its name reads "Getparent…" with a lowercase "p", which breaks the PascalCase convention every other method in the form follows. It is awkward to read, easy to mistype and hard to search for. The method should carry a correctly cased name, and every caller in the form should use it, with no change in behaviour. It is private, so no outside code should need to change.

The form wraps a docking manager and exposes a set of internal operations keyed by UserControl. These are reading and writing the docked title, bringing a control to front, positioning its tab at the top, checking whether it exists, removing it, and toggling auto-hide. The docking setup path also grouping new content with an existing control. All of them go through one private lookup, GetparentContentForUserControlInDockingManager. It walks this.dockingManager.Contents and returns the first Content whose Control is the given control. If none matches it returns nothing usable, and callers treat that as null. The only problem is the name. The lowercase "p" in "parent" is inconsistent with everything around it and makes the method look like a different identifier when someone searches for "GetParent…".

The fix is a plain rename to GetParentContentForUserControlInDockingManager, keeping its signature, visibility and body as they are. I'm not adding a new helper and keeping the old name as an alias. A second name for the same private method would only keep the typo alive, and since the method is private there is no outside caller that an alias could protect. I'm also not using this moment to shorten the name or change the return behaviour. That would turn a cosmetic fix into a behavioural one and make it harder to review.

Every call site in the form has to be updated in the same edit. That covers GetUserControlDockedTitle, SetUserControlDockedTitle, the grouping branch that runs when the manager already holds more than one content, BringToFrontDockedUserControl, PositionTop, ExistsUserControlInDockingManager, RemoveUserControlFromDockingManager and ToggleContentAutoHide. Some of these calls use a "this." qualifier and some don't. I'll leave each as it is so the edit stays a pure rename. C# matches names with case sensitivity, so any call I miss is a compile error rather than a silent behaviour change. That makes the compiler a reliable check that nothing is left behind. I should still search the solution for the old spelling, in case anything calls it through reflection or mentions it in a string or comment. Reflection on a private method seems unlikely, but it needs a look.

There are no new edge cases to handle. Null handling stays where it is. The title getter and setter bail out early on a null control. The other callers pass the control straight through, and the lookup simply fails to match. The getter still throws PException when no content is found. The grouping branch still falls back to the root parent, or whatever else it did before, when the lookup yields null.

As for tests, the existing behaviour is what needs pinning, not the name. A test should dock a control, check that ExistsUserControlInDockingManager reports true, check that the title round-trips through SetUserControlDockedTitle and GetUserControlDockedTitle, then remove the control and check that it no longer exists. It should also check that the title getter throws for a control that was never docked. A clean build is the main check that the rename is complete.